The print options dialog for the category list always opens with the same built-in "La sottoscritta Impresa…" text as the first-page header. It also always clears the two last-page footers, one for works in economy and one generic. This happens even when the job already has its own print header and footer texts saved. Users have to retype or paste those texts every time. The dialog should instead start from the texts stored in the job's header and footer archive. The built-in first-page text should remain only as a fallback when no first-page header is stored.

Right now InitMemoEditDescrizioniListaCategorie builds a long fixed Italian text for the first-page header and writes it into memoEdTestata1aPagina. It then sets memoEdTestataUPaginaOpEconomia and memoEdTestataUPaginaGenerica to empty strings. It never consults the job's data, so whatever the user saved in the print header and footer archive reachable through PtrLavoro.PtrMagazzino.PtrFileTestataPiedeStampe is ignored. The comment even describes the other two headers as "cleared" on purpose.

I want to read the archive once and get back the three descriptions in a fixed order. Records are keyed by Codice: 01 is the first-page header, 02 is the last-page footer for works in economy, and 03 is the generic last-page footer. I'll add a LeggiDescrizioni method on the archive class that runs the default query and maps each record's Codice to its slot. It returns "" for any code that isn't stored. Returning a fixed three-slot array keeps the dialog side trivial. It also doesn't depend on insertion order, which matters because records can be appended in any order. Codes outside 01–03 are simply skipped. The method must open and close the connection and dispose the reader the way the other readers in that class do.

In the dialog, the first-page memo uses the stored text unless it is null or empty, in which case the built-in text stays. The two footer memos take the stored value directly, so an empty archive still leaves them blank as before. The comment should say where the texts now come from. The method still relies on the category dialog being set, and also now on the job and its archive being available. A test should append 03 and then 02 without any 01, and check that LeggiDescrizioni returns the empty string, the economy text and the generic text in slot order. That pins down both the code mapping and the empty default that triggers the fallback.